The chapter-writing code is hard to follow because of stale, misleading wording. Its comments number the steps 1 through 11, so any reordering or insertion leaves the numbering wrong. Some local names describe the wrong thing: the 64-bit largesize buffer is called `exFirst`, and `mdhdOld` breaks the `oldMinf`/`oldStbl` pattern next to it. There is also a null-forgiving `!` on `moovData` right after an explicit null check. I want the comments and names to say plainly what each part holds, with no change at all to the bytes written to the file.

The writer opens the file, parses the top-level boxes to find mdat and moov, and then works through a fixed sequence. It parses the moov children, reads timescale and duration from mvhd, and finds any existing chapter track through tref.chap. It builds the samples and the payload, builds or reuses a chapter trak, and rebuilds moov. It grows the mdat size and finally writes the payload, the new moov and the tail. Each step carries a comment prefixed "1." through "11.", and the continuation lines of those comments are indented further to line up under the text after the number.

The numbering gives no information that the order of the code does not already give. It also breaks as soon as a step is split or added. The comments themselves are good: they say what each block does. So I keep the wording, drop the numbers, and pull the continuation lines back to the normal comment indentation.

`ParseBoxes(moovData!, 8)` has a `!` that does nothing useful. A few lines earlier, `if (moovData == null || moovStart < 0)` throws, so the compiler's flow analysis already knows `moovData` is non-null at that point. The operator only suggests to a reader that there is some doubt. Removing it should produce no nullable warning. That is the one thing here I would check in the build output and not just assume.

For names, `exFirst` in the box header parser is the 8-byte buffer read when the 32-bit size is 1. The comment above it already calls this the 64-bit largesize, so `largeSize` matches both the comment and the spec term. In `BuildChapTrakFromExisting`, every other box pulled from the old track except `dinfBox` is named `oldX`: `oldMdia`, `oldMinf`, `oldStbl`, `oldStsd`. `mdhdOld` is the odd one out, so it becomes `oldMdhd`. I use that name both where it is declared and where the timescale is read at offset 20 or 28 depending on the version byte at 8.

The neighbouring code has the same kind of problem, and it should be fixed in the same pass so the naming stays consistent. In the duration loop, `startMs` and `endMs` actually hold movie-timescale ticks, not milliseconds, so they should be `startTs` and `endTs`. `dummyTkhd` is a real tkhd body, not a placeholder, so it should be `tkhdBody`. `mdiaData` holds the mdhd body, so it should be `mdhdData`. The nmhd variable near them probably deserves a look as well. None of these renames touches offsets, values or the order of writes.

Since none of this changes behaviour, the test requirement is that output stays byte-identical. The existing chapter-writing tests should pass unchanged. That includes writing into a file with no chapter track, writing into one that already has a tref.chap text track, and, if a fixture exists for it, a file whose mdat uses the 16-byte extended header, because that is the path where `largeSize` now lives. If there is a golden-file comparison, it pins this down exactly. If there is not, it is worth comparing the output before and after on one sample file, to confirm that the renames and comment edits did not slip in any change.